The build message test has two weak expectations. The end of the second message's range is expected at 11, which looks one short of the span the message actually covers. The formatted error output is only checked by counting tab-indented lines, so a note with the wrong severity, path, position or text would still pass. The test should state both exactly, so that regressions in range computation or note formatting are caught.

Right now the test expects `messages[1].Range` to be (6, 11). I think the end is exclusive, so it should be 12. That is an inference I still need to confirm against how the range is computed. I'm fixing the expectation rather than the code because nothing else in the project should change here. The parser's current result is the behaviour I want to lock in.

The later check, `text.Count(l => l.StartsWith("\t")) == 3`, says nothing about what those indented lines contain. I'll replace it with an exact comparison against the lines that start with "\tNone". Only one line should match: "\tNone " followed by `Path.Combine(dir, "src", "main.c")`, then ":2:5 note declared here". Comparing a sequence, not a count, pins two things:
- The "declared here" note carries the location already asserted on `error.Notes[1]`, line 2, column 5.
- No other indented line uses that prefix.

I'm building the path with `Path.Combine` so the expected text matches on any platform, just as the header-line assertion already does. The fragment check further down still builds its span with an end of (6, 11) coordinates. That is a separate source position and not the message range, so I'm leaving it alone.